A block with a blind hole, drilled from the top to half its height, is treated as a sweep candidate. The mesher then tries to extrude a source onto a target that is not one piece, or that an edge off the walls cuts across, and only part of the volume gets swept. Such a cell is not one extrusion and would first have to be split. Until it is, the sweep mesher should refuse it cleanly, and the part should not be offered as a sweep part. The meshing errors should report that volume 1 of the part cannot be swept.

Today the detector builds candidates cell by cell. Each surface, and each connected planar group of surfaces, becomes a source. The target is every surface of the cell that shares no edge with the source, and the rest are walls. A candidate counts as valid when its source edges and target edges each form one connected piece and it has direction edges. Nothing checks the target surfaces themselves. In a blind hole the target can come out as two surfaces that do not touch, such as the bottom face and the floor of the hole. It can also be one region crossed by an edge that belongs to no wall. Either way the candidate gets through, lp_solve may pick it, and the sweep fills only part of the volume.

The fix is a final filter in the candidate loop, after the candidate object is built. I skip the candidate when the target surfaces are not connected, or when any target surface has an edge splitting it, which is when the candidate's GetEdgeSplittingTarget returns zero or more for that id. That check works on the candidate, so I have to construct the SweepCellCandidate into a local variable first and add it only if it passes. Putting the connectivity test first lets the short-circuit avoid the split query on targets already in pieces. An empty target fails too, because IsConnected returns false for none.

I could write a separate surface-connectivity routine, but IsConnected already does the work for edges joined through their vertices. The only thing that changes between the two cases is the dimension given to GetBoundaryIds. I add a dim parameter that defaults to 1, so the existing edge callers keep their behaviour, and pass 2 for surfaces joined through their edges. The local names stay edge and vertex oriented. I update the class comment and the comment on IsConnected to state the new rule.

Rejecting candidates means a cell can now end up with none at all. In a whole model that can leave the solver with no objectives. The solver has to handle that and return -1 for every cell instead of building an empty problem. Part-type detection also needs tightening. At present any cylinder counts as a wall, so a blind block with the hole's cylinder across the extrusion direction would still be labelled "Sweep". A cylinder should count only when its CAD axis runs along the direction. When the axis is missing it should still count, so that parts without metadata keep their current labels.

The test should import a holed block whose hole is changed to a blind one from the top. It should assert that the part's mesh_type is not "Sweep". It should assert that meshing it with a SweepMesh fails, and that LastMeshingErrors contains "cannot sweep the volume/s 1 of the part blind". That covers the detector, the solver's empty case and the part-type check.